In the chara sale scene's touch, holding, release and liberation handlers, the SaleOperator pulled from param[2] sits in a local called "secret". The name says nothing about what the object is. It reads as if it held something hidden, when it is just the operator that adds and removes sale materials. Anyone reading or changing the material add/remove logic has to stop and work out what "secret" refers to. I'd like the local to have a plain name that matches its type and role. Behaviour must stay exactly the same.

Each handler casts param[2] to SaleOperator and stores it in a local named "secret", after parsing type and index from param[0] and param[1]. The handlers are the TouchFunc, HoldingFunc, ReleaseFunc and LiberationFunc bodies, judging by their Debug.Log labels. In the touch handler's Remove case, the local is used to call RemoveMaterialChara on the material at the tapped index. In the release handler it drives both RemoveMaterialChara and the SetMaterialChara check, which decides whether a chara may be added. In the holding and liberation handlers it is only declared here. Nothing is wrong with the logic. The name is simply misleading.

I'll rename it to "op" in all four handlers so the name follows the type. That keeps the same short declaration line in each method instead of a longer descriptive name. I'll also rename the uses in the RemoveMaterialChara and SetMaterialChara calls. Other spots in the codebase with the same kind of odd local names get the same treatment alongside this: "time" holding an auth code becomes "code", "corpus" as a deck loop index becomes "deck_no", and "potential" for a PossessionData becomes "pos". So this fits a small naming cleanup rather than a one-off. I'm leaving the other locals in these handlers alone, including "owner" and "scene" for the cast _parent, even though they differ between handlers. Unifying them isn't needed for this.

Each "secret" is a local scoped to its own handler, so renaming it per method can't collide across handlers. Within each handler I need to check that no other local, parameter or field named "op" is already in scope, since a clash would either fail to compile or shadow something. Every reference inside a method must be updated, including any in the parts of the holding and liberation handlers that I haven't reread closely. Otherwise the build breaks on an undefined "secret". The compiler will catch any I miss.

There is no behaviour change to test. The build succeeding is the real check. A quick manual pass through the sale screen is enough to confirm nothing shifted: tap a material to remove it, and in the release path select and deselect charas so that both the SetMaterialChara accept/reject branch and the RemoveMaterialChara path still run.